When a Hobo scene script fails partway through, its asynchronous load still completes without any error, so the failure never reaches the caller. The async load should fault with the script's error, including the file and line, so that broken scenes are noticed.

Today HoboLoader.LoadAsync chains a ContinueWith onto _hobo.ExecuteFileAsync. That continuation waits for materials and pending tasks, then clears _pendingTasks. It never looks at the outcome of the script task, so a fault in the script is swallowed and the returned task succeeds. I want the continuation to keep draining materials and pending work whatever happened, and then call GetAwaiter().GetResult() on the script task as its last step. That rethrows the original exception, not an AggregateException, and it does so after cleanup. Putting the check first would leave pending texture tasks running. I'll update the comment so it matches this behaviour.

A test should load a scene whose second line is malformed and check that an InvalidOperationException comes out carrying "scene.hobo(2)". I'm inferring that exception type and message format from the script engine, so that still needs checking. Running from a temp folder exposes a second problem: a bare filename leaves the previous _folder in place. PrepareLoad should reset it to null.